When the player already owns the remove-ads purchase, the store list skips the ad_buyout entry. But the store item button for it has already been instantiated, so a stray unparented button object is left in the scene each time the store is built. Nothing should be left behind for a skipped item.

In the loop that builds store entries, the code instantiates m_store_item_prefab and fetches its MenuButtonRelay before it knows whether the entry should be shown. When relay_name is "ad_buyout" and IAPManager.adBuyoutPurchased() returns true, it simply continues. The new button is never parented into the scrollview and never cleaned up. The existing comment even admits it leaves a live instance. Each time the store is populated, another orphan probably piles up, and it may still render or take input.

The smallest fix is to call Destroy(button) right before the continue. I could move the instantiation after the skip check, since the check only needs iaps[i].iap_name. But destroying keeps the current order of the loop and touches less code. I'll also update the comment so it says what now happens. A test should show that building the store with the buyout owned leaves no extra store-item objects in the scene. It should also show that the other IAPs still appear as before.